The English translations carry wrong product names and versions. The activation window reads "1.4.0" while the Korean title says 1.3.1. The MultiCam Sync strings are labelled as Silence Cut Pro. The main window title says "Preview 0.6" instead of v0.7. One connection error talks about sync. English users should see the same names and versions as Korean users.

Right now the English dictionaries in Localization and UiStrings look like they were copied between products. The activation title "체험 / 정식 인증 · 1.3.1" maps to "Activation · 1.4.0". Both 멀티캠싱크 2.1.1 keys map to "DalvoLor Silence Cut Pro 1.4.0". The v0.7 window title maps to "Preview 0.6". The server-connection error ends with "Sync requires activation." The Korean source says analysis and editing do not run without activation, so the English should say that too. I fix each value so the name and version come from the Korean key, and the MultiCam Sync entries become "DalvoLor MultiCam Sync 2.1.1", including the one that ends in a dash. I change only the values, not the keys, because the keys are the lookup strings the forms pass in, so callers stay untouched.

ManagerTests.OpensInTheSavedLanguageAndSwitches checks the old English title with 1.4.0, so it has to expect "Activation · 1.3.1". That way the test pins down that switching from Korean to English keeps the version the same.